When the outdated-bookings maintenance task is told to stop, the cleanup of the booking in progress ignores the stop request and runs to the end. Cancellation should reach that cleanup too, so the task stops promptly and does not hold up shutdown.

The loop over outdated bookings calls CleanObjectsAsync(context, OutdatedBooking.ItemsForClear, false) without the task's token. The cancellation check only happens between bookings. So a long cleanup of one booking cannot be interrupted. The comment says each booking is cleaned and disposed before the check. The fix is to pass ct into CleanObjectsAsync, which probably has an overload that takes a token. I prefer that over adding more checks in the loop, because checks in the loop cannot stop work that is already running inside the call.

There is a trade-off. With the token, a stop can now end a booking's cleanup partway, which weakens what the comment promises. I need to check whether the comment still holds and update it if not. I also need to check how the dispose and the counter++ behave when an OperationCanceledException escapes. The Properties using is not needed here, and several sibling task files drop it the same way. A test should cancel during a cleanup and confirm the task exits without processing more bookings.